Test fixtures across the suite seed database rows one column at a time. Each row means building an Entity, assigning every field on its own line and then calling Insert. That repetition pads the tests and hides what each one really cares about. Seeding a row should take a single line that still gives back the new row's id.

Right now most tests that need a row build a new Entity for a table such as sys_sysDistrict or pellevo_bkInfo. It sets each column through the indexer and then calls Insert, which returns the id. District depends on that id, and so do several tests in other files that chain a sys_sysSort id into sys_downloadPropertyInfo. The pattern is the same everywhere, so I want one shared Insert(table, name, value, name, value, …) helper. It would take alternating column names and values and return what Entity.Insert returns. The test classes probably share a base class, and that is where the helper belongs. I'd still need to confirm that all the affected classes inherit from it.

I'm choosing a flat params list over an anonymous object or a dictionary. It keeps the call sites to one line and avoids reflection. The cost is that an odd-length argument list is a mistake, so the helper should reject it loudly rather than drop the last name. Values stay untyped, because ints, strings and DateTime all get assigned, as they are now. The existing tests act as the check. They should pass unchanged, and callers that keep the returned id should still get the same Insert result.